The scripted "wait" command only advances engine frames, and it does so as fast as possible. Simulated time (Time.time) moves forward, but real wall-clock time barely passes. Game code that times things with DateTime.Now therefore never sees the delay expire. A wait of N seconds should let real time and engine time pass together, so wall-clock timers fire as they would in play.

Right now "wait" turns its seconds into a frame count with Math.Ceiling(seconds * 30) and hands that to Frames. Frames runs EngineLoop.RunFrame back to back, so a two-second wait ends in a fraction of a real second. Time.time advances at 30 frames per second, but anything that checks DateTime.Now sees almost no time go by. Logic driven by wall-clock time, such as double-click windows or timeouts, probably behaves differently under scripts than in play.

I'll give "wait" its own loop and leave Frames as it is, because "frames" and the input commands should stay fast. The loop runs the same Ceiling(seconds * 30) frames and stops early if EngineLoop.QuitRequested is set. After frame i it compares a Stopwatch against the frame's target of i * 1000 / 30 ms and sleeps only for the remaining gap. Pacing against the total elapsed time, rather than sleeping a fixed amount per frame, keeps rounding and slow frames from building up drift. If the engine falls behind, the loop just skips the sleep. A test should check that a "wait 1" takes roughly a second of real time, that a DateTime-based timer expires, and that a quit request ends the wait early.